Touch and drag commands only take screen points as "x,y" numbers, so touching a map list slot or a button means working out its screen position by hand. The map editor tests carry their own slot-geometry math for this. Commands should also accept a UI object's path, such as Menu_MAPSELECT.items.1, and use the point where that object stands.

Today Points splits each word on a comma and parses both halves as floats into a Vector2. Anything else fails. Because of that, MapEditorTests builds screen points itself: it computes a 4x4 slot grid from ItemParent's rect and projects through the UICamera. This duplicates layout knowledge that the scene already has. Host already has a Target lookup that resolves a path to an object. So when a word does not split into exactly two parts, I can resolve it with Target and project its transform.position through CameraManager.get.UICamera.WorldToScreenPoint. That is simpler than teaching the command about grids, and it follows the real layout. The test for "x,y" is the part count. This relies on object paths never containing a comma, which is probably true for these names.

The tests then collapse to an OnList helper. It sends "touch Menu_MAPSELECT.SelectRectOnDown" followed by paths, and maps digits to items.N. Tests should pin down several things: "+" opens the editor from slot Count+1, reordering and duplicate/delete work via DublicateOnDown and DeleteOnDown, and slot 0 picks the random map. The projection assumes the object is on the UI camera.